Our test names and section comments are prefixed with job codes such as E1–E7, F1–F6, D1–D10, C1–C11, G1–G4 and H1–H6. These codes belong to a planning list that readers of the tests don't have. They add noise to every test report and make the names harder to scan. They also go stale whenever the list changes. I'd like the tests to be named and grouped purely by what they check: the weapon menu, the store, options and credits, the run, after the run, the tournament and data. The descriptive part of each name stays as it is.

Right now each test in this file is named like E2_BuyWeapon_CostsBloodPointsAndIsSaved or F3_Facebook_ConnectsAsThisUser_SecondTapDisconnects. The section dividers say "E1-E4: the weapon menu", "E5-E7: the store" and "F1-F6: options and credits". The header comment opens with "Jobs E1-E7 … and F1-F6". The sibling test classes follow the same pattern: AfterRunTests uses D-codes, RunTests uses C-codes, and TournamentDataTests uses G- and H-codes. That last one also carries codes inside its per-test comments, such as "G1: the message…". The codes point at an outside job list. Nothing in the test code relies on them; they only decorate the names.

The need is readability and durability. A test runner lists names alphabetically, so the prefix sorts tests by job number rather than by subject. Anyone without the job list sees an opaque token. If the list is renumbered, the names lie. The descriptive remainder of every name already says what the test checks, so the code adds nothing.

I could keep the codes but move them into a trait or category attribute, which would preserve filtering by job. That keeps the dependency on the outside list alive, though, and the request is to drop it. So I'll strip the prefix from each method name and leave the rest of each name untouched. I'll also rewrite the header and section comments to describe the area ("the weapon menu", "the store", "options and credits"). The explanatory comments above individual tests stay as they are, apart from removing a leading code like "G1:". I won't rename anything further or reorder tests. That keeps this a purely cosmetic change with no behavioural risk.

The main edge case is collisions. Several tests shared a code and differed only in their suffix: the two BuyWeapon tests, the two BuyBullets tests, the four store tests under E6, and the two Booster tests in RunTests. Within each class the remaining names are still distinct, so nothing clashes once the prefix goes. The Theory in RunTests keeps its InlineData and parameter and just loses "C1_". AfterRunTests has a comment that refers to LosingDrawNeverShowsAPartOfTheCurrentEpisode by its bare name. That reference still resolves, and its style now matches the rest.

Anything outside the test classes that names tests by their coded form would break silently. That includes CI filters, scripts that select tests by name prefix, and documentation or a traceability sheet pointing at E2_… and similar names. I still need to search the project for those and update them in the same change. The job list itself probably maps codes to tests too; whoever owns it may want a note, but that's outside the code. The other test files with the same scheme (after-run, run, tournament/data, and likely a few more) need the identical treatment. Otherwise the suite ends up half-coded.

No new test is needed, since no behaviour changes. The check is that the whole suite still builds and that the same number of tests are discovered and pass as before, with no duplicate-name compile errors. A quick grep afterwards for a letter followed by digits and an underscore at the start of a method name across the test sources confirms that no coded name was missed. The same grep for "Jobs" and for patterns like "E1-" confirms that no stale section comment remains.